The paging code in the search downloader is hard to follow because of its variable names. The result offset is held in `copy_int` and its text form in `fabo_st`, and neither name says what it is, so comments have to explain them. The page limit is `maxxx`. Related files have the same problem: `param2` for the view page URL, `saku_name2` for the author name, and an `id.txt` list stored in a variable called `keyword_array`. I want names that say what each value holds, with no change to which pages are requested or how downloads behave.

Right now the method sets an integer called `copy_int` to 0. When `CheckBox4` is checked, it replaces that with `int.Parse` of `TextBox5`, and it stays 0 if parsing fails. The value is turned into a string called `fabo_st`. That string goes after `&offset=` in both the `RadioButton3` profile URL and the `RadioButton4` keyword URL, and it is also sent to `mes1_kansu` with code 3. At the end of each pass, if `checkBox24` is checked, the limit is parsed from `textBox10` into `maxxx`, and the loop breaks when `maxxx <= copy_int`. Otherwise the offset goes up by 20 and `fabo_st` is rebuilt from it.

The logic is fine. What makes it hard to read is the naming. "copy" and "fabo" have nothing to do with a result offset, and what they were meant to mean is unclear. One comment exists only to tell the reader that `fabo_st` is the offset text for the next request, and another opens by saying that `copy_int` is the starting offset. `maxxx` at least hints at a maximum, but it doesn't match the `_int` style the other locals use.

I'll rename them to `offset_int`, `offset_st` and `max_int`. That keeps the existing `_int`/`_st` suffix convention, and it turns the comment about `fabo_st` into a repeat of the name, so that comment goes. I'll reword the comment on the parse so it no longer names the old variable. I'll keep the comments about unchecked or non-numeric input and about the limit being checked before the offset advances, since they describe behaviour and not naming.

I could also tidy the structure while I'm here. The string could be dropped and `ToString()` called inline in each URL, or the null-then-assign pattern could be folded away. I'm not doing either. The point is a rename that obviously changes nothing, and keeping the same statements means a reader can check it token by token.

The same cleanup applies in the neighbouring files:
- `param2`, which holds the `view/` page URL, becomes `view_url`.
- `saku_name2`, which is the author name matched before "さんの投稿作品一覧", becomes `sakusha_name`.
- In the duplicate checks, the foreach variable `row_index` is a string, not an index, so it becomes `row_st`.
- The `id.txt` block reuses the name `keyword_array` for IDs, so that one becomes `id_array`.

Renaming parameters of `shou_down_kansu` is safe for positional callers, but I still need to check whether anything calls it with named arguments, because those would break.

Since the compiler will reject any reference I miss, the main risk is a partial rename that happens to hit another variable with the same name. It's worth confirming that every use of the old names sits inside these methods.

Any test should pin down behaviour that must stay exactly the same:
- With `CheckBox4` unchecked, or a non-numeric start value, the first URL ends in `&offset=0`.
- A start of 0 with a limit of 40 requests offsets 0, 20 and 40, then stops.
- A non-numeric limit stops after the current page.
- The code-3 message carries the same offset text as the URL.
- The file names built from the `%saku%` template and the per-author folders are the same before and after.